Several data classes compute the hash of their list fields (addresses, print options, print settings) by copying the same null-checked, order-independent XOR expression. The duplication makes the classes hard to keep consistent with the order- and count-insensitive list equality. I want one shared way to hash such lists.

Right now GetHashCode in this class takes _Kassendaten's hash and then, for _Druckoptionen and _Druckeinstellungen, repeats the same inline expression. That expression yields 0 for null, otherwise XORs the hashes of the distinct elements. The Filial, Personal and Lieferanten classes carry the identical expression for _Adressen. The intent is to match IstGleich in the Extensions namespace, which compares lists ignoring order and duplicates. Distinct keeps duplicates from cancelling out under XOR, and XOR makes order irrelevant.

I'll add an ErmittleHashCode<T> extension beside IstGleich that keeps the current behaviour exactly, including 0 for a null list. Every call site then becomes a plain call, and each file that needs it gets a using for GlobaleDefinitionen.Extensions. This file probably needs that using too. Since it's an extension method, calling it on a null field is fine. A test should check that equal lists in a different order or with repeated elements hash the same, and that a null list gives 0.